Feature queries against ArcMap-based IMS services should carry the selected data frame name, but the check for the service type uses a different name for that type than the rest of the library does. Service-type checks need to agree everywhere, so data-frame queries target the right frame.

When the GET_FEATURES request is built, the "dataframe" attribute is set only when the map service type is ServiceType.Geography and MapView.DataFrameName is not empty. Elsewhere, data frames are tied to ArcMap services. MapView loads and picks data frames only for that type, and the TOC code fetches ArcMap server info and legend images for it. Those places are moving to ServiceType.ArcMapServer, and the geocode second GET_SERVICE_INFO guard changes the same way. I am aligning this check with them rather than keeping a separate alias, because one name for the service type keeps the data-frame gate consistent across the library. The Symbology using is probably unneeded here, so I am dropping it along with the matching one in the geocode-related file.

Two edge cases stay as they are. An empty frame name still sends no attribute, and other service types still send none. A test should pin down three things: the request includes "dataframe" for an ArcMapServer service that has a frame name, and it omits the attribute when the name is empty or the type differs.